The platform trailer built for missions has its pivot on the ground at its back edge, while the rest of the trailer code seems to expect it under the middle. Its coupling point also sits right on the front edge of the deck, so there is no room for a drawbar between truck and trailer. Vehicles and the trailer are also given an inertia tensor that is probably wrong, since it is worked out per unit of mass. The trailer should be built around a centred pivot with the coupling out in front, and no hand-made inertia should be set until the driving parts are done.

Right now TrailerShell treats the trailer's origin as ground level at its back. The box collider's center and the CenterOfMass object both sit at (0, size.y/2, size.z/2). PivotCoupling is at (0, size.y, size.z), which is exactly the front edge of the deck, and Legs are at size.z * 0.9 from the back. The comment mentions SizeOffsetZ 0, so this layout probably suits an offset convention that TrailerPhysics does not actually use; everything else about the trailer reads more naturally with the pivot under the middle. On top of that, both the vehicle shell and the trailer assign InertiaTensor = BoxInertia(size). Its own comment says that helper returns the inertia per unit of mass, so unless the components multiply by mass the value is far too small. I would rather stop setting it than guess.

I'm moving the pivot to the middle. The collider center and the CenterOfMass become (0, size.y/2, 0). The legs keep their physical place: 0.9 of the length from the back is 0.4 of the length ahead of the middle, so they go to size.z * 0.4. The coupling moves 1.5 units ahead of the front face, to size.z * 0.5 + 1.5, to stand in for a drawbar, so the truck's hitch never has to sit inside the deck. SupportColliders still holds the one box.

For inertia, the tempting option is to keep BoxInertia and multiply it by mass. But the wheels and suspension don't exist yet, and those will change how the body should respond. So I'm dropping both assignments and the helper, and the header comment now says the inertia comes with the driving parts. I still need to check what VehiclePhysics and TrailerPhysics do when InertiaTensor is left at its default. If a zero vector gets written to the Rigidbody instead of letting Unity compute the tensor from the colliders, I'll have to guard that before this can land.

Anything else that assumed the back-edge pivot needs checking: where missions place the trailer, since it will now sit half a length further back, and any code using SizeTrailer together with an offset. A test should build the trailer and confirm the collider center and CenterOfMass share the same middle point. It should check the coupling sits 1.5 past the front face and the legs stay inside the footprint. It should also confirm that a spawned vehicle and trailer have a non-zero, finite inertia tensor on their Rigidbody once physics starts.